When the code pane has only a blinking caret and nothing selected, the add-in still picks up the whole line under the cursor as if it were a selection. A bare caret should count as no selection, the same as having no code pane. This way, features working on "the selection" do not act on text the user never chose.

Right now GetSelection fetches the active code pane and returns "" only when codeMod is null. Otherwise it calls pane.GetSelection, keeps just startLine and endLine, and returns codeMod.get_Lines for that range. Because the columns are dropped, a collapsed selection (start equals end) looks the same as a one-line selection, so the caret line comes back as if the user had highlighted it. That is the cause: the method cannot tell a caret from a real selection. The fix is to read startCol and endCol as well and return "" when both line and column match. I do not want to test whether the returned text is empty, because a caret on a non-empty line still produces text.

The edge case I keep in mind is a selection on one line that spans some columns. It must still return that whole line, and the check does that because only identical coordinates count as a caret. Callers that treat "" as "nothing selected" probably pick up the new behaviour without changes, but their handling still needs a look. The format dialog's insert path now reads the caret itself through pane.GetSelection and does not go through this method. A test should confirm three things: a caret gives "", a partial one-line selection gives the full line, and a multi-line selection gives every line it touches.